The give-way demand ratio for a cycle is meant to compare demand with departures. Instead it sums the standing queue, so leftover backlog inflates it. Once stopline queues carry over from one cycle to the next, it would count the same vehicles again each cycle. It should compare the arrivals that join the queue with the departures for that cycle.

Today ComputeDemandRatio loops over every GivewayController in LinksPdm and over each time step. It adds obj.States(j).Backlog into m_0, then divides by the cycle length. The same division is applied to departures, so it cancels. The simulator loops are moving ResetTimesteps out of the per-cycle loop to a single call before the first cycle, so each cycle keeps the stopline queues the previous cycle left. With that change, summing Backlog would count carried-over vehicles again in every cycle. A link with a modest residual queue would then look heavily over-saturated, and the warm-up convergence would probably be skewed. Summing Inflow instead measures only what arrives during this cycle, which is the demand I actually want to compare against departures.

The zero handling stays as the summary describes. No arrivals give 0, and zero departures give 999999. That departure check comes last, so it wins when both are zero. I only update the summary wording to match. The local name avgQueueRate becomes slightly misleading, but it is harmless. A test should cover a link that carries a backlog into a cycle with little new inflow, and should assert that the ratio reflects inflow over departures rather than the queue.